In the MOSFET device code of the circuit simulator, the local variables that hold the source voltage and the gate-to-drain voltage have misleading names. The source node voltage is called as if it were a drain voltage, and the reversed-mode controlling voltage is a bare single letter. Anyone reading the stamping and current-reporting paths has to re-derive which terminal each value belongs to. The names should say what the values are, with no change at all to the simulation's numbers or behaviour.

The load routine takes c.V(S) and stores it in a local called vd0. It forms vgs and vds relative to it, and after limiting rebuilds the node voltages in _v0 around it. The comment right above already says the source voltage is the reference. The same misnaming appears in the routine that computes the drain current Id. So a variable that holds the source voltage reads like a drain voltage, exactly where readers are checking sign conventions for P-channel devices via s. In the reversed branch (vds negative), the value vgs − vds is called g. That is easy to confuse with the gate node G or with the conductance gg that Channel returns.

I rename vd0 to vs in both places, and g to vgd, since vgs − vds is the gate-to-drain voltage. The existing comment already calls it the gate-to-new-source voltage after the swap. Beyond the identifiers I change nothing: no expressions, and no comments, which already describe the intended meaning. I also leave the Russian comments alone, because translating them is outside this scope.

Before renaming, I need to confirm that neither vs nor vgd already exists in those method scopes or is a field the new local would shadow. C# would reject a clash with an enclosing local, but shadowing a field would compile silently. The renames are local to each method, so nothing else in the project should need to change. Because behaviour must be identical, a test should pin down the stamped currents and conductances, and the reported drain current, for N- and P-channel devices in both forward and reversed Vds. The values should match before and after exactly.